Feladásra szánt kimenő számlák fájlból történő importja jelenleg nem működik. A főablak cellájában megnyíló felület csak a címet és egy „nem érhető el” szöveget mutat, meg egy Bezár gombot. A felhasználónak szüksége van arra, hogy kiválassza a számlafájlt, beolvastassa, és lássa a beolvasott számlákat. Egyes számlákat meg kell tudnia jelölni úgy, hogy ne kerüljenek feladásra, utána pedig el kell tudnia indítani a forintos feladást. Bezáráskor a főablak menüinek és a cégválasztásnak ugyanúgy vissza kell állnia, mint eddig. E nélkül a kimenő számlák feladása kézzel végezhető csak el.

Az InvoiceImportUserControl most egy helyőrző. Eltárolja a főablakot egy privát mezőben, fogadja a vezérlőt a SetController hívásban, de semmit sem kezd vele. A felületen egy tájékoztató címke és egy btnBezar gomb van. Ennek kattintása visszaállítja a menüállapotot, kiveszi a vezérlőt a TableLayoutPanel-ből, és újra engedélyezi a CegKivalasztasa-t. Ezt a bezárási viselkedést változatlanul meg kell tartanom, csak a gomb legyen „Bezárás”.

A közös InvoiceImportController már tartja a fájlnevet, a szűrőt, a céget és az exportparamétert. A felületnek tehát vékonynak kell maradnia. Egy szövegmező a fájlútnak, egy Tallózás gomb, amely OpenFileDialog-ot nyit a controller.FileFilter szűrővel. Egy Beolvasás gomb, amely beállítja a controller.FileName-et és meghívja a LoadImportFile-t. A beolvasás eredményét a vezérlő tolja vissza. Ehhez két nyilvános metódust adok: egy Reset-et, amely üríti a rácsot és letiltja a feladást, és egy MegjelenitSzamlak-ot, amely DataTable-t köt a rácsra és engedélyezi a feladást. Így a vezérlő dönti el, mi történik hibás vagy üres beolvasásnál. A nézet nem végez saját feldolgozást. A FREE-verziós korlátozás is a vezérlő dolga marad.

A főablakra a vezérlőnek is szüksége lehet, például a SwitchStandardVersionForm tulajdonosaként. Ezért a privát mezőt egy csak olvasható MainForm tulajdonsággá alakítom.

A rácsban a felhasználó csak a „Nem kerül feladásra” oszlopot szerkesztheti. Az oszlopok csak a kötés után jönnek létre, ezért a DataBindingComplete eseményben minden oszlopot írásvédetté teszek, kivéve a GlobalStrings.IS_NOT_EXPORT_COLUMN_NAME nevűt. Ennek a fejlécét, ha létezik, átírom olvasható magyar szövegre. Sor hozzáadását és törlését letiltom, mert a számlák halmazát a fájl határozza meg.

A Feladás gomb előtt meghívom a dgvSzamlak.EndEdit-et. Enélkül a legutóbb kipipált jelölőnégyzet értéke még nem kerülne a DataTable-be, és az a számla tévesen feladásra kerülne. Utána modálisan megnyitom a HufExportForm-ot a vezérlő exportparaméterével és cégével, a főablakot adva tulajdonosnak. A feladás gomb induláskor letiltott, így nem lehet feladni beolvasás nélkül.

Szélső esetek:
- Ha a szövegmezőben nincs létező fájl, vagy nincs rá olvasási jog, a File.Exists hamis. Ilyenkor a Segedprogramok hibaüzenetét mutatom, és nem hívom a vezérlőt.
- Ha a felhasználó megszakítja a tallózást, a mező változatlan marad.
- A dokkolási sorrend számít: a rácsot adom hozzá elsőként, hogy a felső címke, a fájlsor és az alsó gombsor mellett a maradék helyet töltse ki.

Tesztben rögzíteni érdemes:
- nem létező fájlnál a vezérlő LoadImportFile-ja nem hívódik;
- MegjelenitSzamlak után a feladás gomb engedélyezett, Reset után letiltott;
- kötés után egyedül a kizáró oszlop szerkeszthető, és a fejléce „Nem kerül feladásra”;
- a bezárás visszaadja a menüket és kiveszi a vezérlőt a panelből.